The test helper that answers message boxes automatically ignores the requested answer on Mono. Whatever `Gui.Antwort` is set to, it ends up clicking the first button. So a test cannot check that answering "No" to the close confirmation keeps the main window open. The helper should press the button that matches the requested answer.

Right now the helper gathers the buttons on the dialog form and looks for the one whose `DialogResult` equals `Antwort`. If none matches, it falls back to the first button. The comment I'm adding records that Mono's message box buttons carry no `DialogResult`. That means the lookup always misses and the fallback wins, which is probably "Yes" here. Answering "No" is therefore never actually exercised.

I'll keep the `DialogResult` comparison, so platforms that set it still work. As a second criterion I'll match on the button's caption, with the "&" mnemonic stripped, against `Antwort.ToString()`. This relies on the captions reading "Yes", "No" and so on, in English. That probably holds for the default Mono strings, but localized captions would fall through to the first button again. The test should press the close button with `Antwort` set to No and assert the form is not disposed. It should then set Yes, press again and confirm the window closes. It also needs to reset `Antwort` to Yes in `Finally` so later tests are not affected.